The ASP product upload check compares the server's RETCD against the literal string "0000". Error and success codes are written as raw strings in several places. That makes them hard to read and easy to mistype. Success checks should use one named, shared definition.

After sending ReqMasterData to SvrApp/TO000.java through _aspController.Request, the upload path reads RETCD with AspDataProvider.GetAspRetcd. It treats anything other than the literal "0000" as an upload error, logging to the list box and to the file. The logic is fine. The problem is the magic string. Nearby code is moving codes like "8000", "9003" and "8610" into named classes, so I'll compare against DataAspErrorCodes.SUCCESS instead, which keeps ASP return codes apart from the OKDC and NK code groups.

Behaviour must stay identical, so the constant has to be exactly "0000" and stay a string. Then the != comparison, which is ordinal string inequality, still works the same. A null return from GetAspRetcd still counts as failure. Other ASP call sites that compare against "0000" probably need the same treatment, and I should search for them. A test only needs to confirm that "0000" passes and any other code, or null, takes the error branch.